The permission-check listing code is hard to read. The section heading lives in a one-letter variable `t`, and constant messages such as " (Need: " and " (Uncheck Read-Only) " are passed through `string.Format` with no arguments for no reason. This should be tidied up, with clearer names and plain literals, so the code is easier to maintain. The logged output must stay exactly the same.

In the loop over `ItemTypes`, the heading text for each section goes into a variable called `t`. A switch sets it to "Directory" for folder and "File" for file, and other types keep the empty string. It is then prefixed with `Environment.NewLine` into `typeString` and logged in bold. Renaming `t` to `heading` says what it holds and changes nothing else. Further down, `typeString` is reassigned with `string.Format(" (Need: ")` and `string.Format(" (Uncheck Read-Only) ")`. Neither call has format arguments or braces, so each returns its input unchanged, and plain literals are equivalent. I am not renaming `typeString` here, although it is reused for non-type text, because that would spread the change wider than this cleanup needs.

The same kind of tidy-up fits elsewhere: the argument-less `string.Format` around "Protected folder: Skipping!" and vague locals like `folderTime2`, `backupFolderName2`, `keyName1`, `fs` and `temp`. All of these are pure renames or literal swaps. A test, or a side-by-side log comparison, should confirm that the headings, the " (Need: " list of rights, and the read-only message come out byte for byte the same as before.